The code that draws the centroid eccentricity dimensions on the base plate view is hard to follow. Two Point3D locals named P2 and P3 carry the measured end point and the dimension's placement point through all three dimensions: horizontal, vertical and Z-axis. Nothing in their names says which is which. In the anchor drawing code, the result of DrawConcreteMaterialHeight is stored in a variable called xPlus, which suggests an X-plus direction dimension. I want names that say what each value is, so the next person can safely adjust dimension placement. The drawn output must stay exactly the same.

Right now the centroid eccentricity routine builds one OffsetPoint and two bare Point3D locals, P2 and P3, and reuses them for every dimension it draws. P2 is the point being measured to. Its X and Y come from CentroidCenter, and its Z is the top of base material plus plate, lifted 0.15. P3 is the fourth argument to DrawLinearDimension, which the comments call the placement point. For the horizontal dimension it sits halfway along X and is pushed 1 scale unit past the sphere's BoxMin.Y. For the vertical dimension it sits past BoxMax.X and halfway along Y. For the Z-axis dimension it is halfway up P2.Z. P2 also feeds the TextOverride values: P2.X for horizontal and P2.Y for vertical.

The trouble is the names, not the behaviour. A reader has to trace every assignment to learn that P2 is the dimension's end point and P3 is where the text goes. The names also hint at a P1 that doesn't exist, since OffsetPoint plays that role. I'll rename P2 to DimEndPoint and P3 to DimTextPosition so each call reads as start, end and text location.

The code itself suggests a bigger cleanup: give each dimension its own fresh locals instead of sharing two mutable points across branches. I'm not doing that here. The sharing carries state. The Z-axis block reassigns DimEndPoint.Z, and in the Z-axis branch OffsetPoint is rebuilt from the centroid. Each branch rewrites the X, Y and Z of the text point it uses, but any later edit that skips one of those would silently pick up an earlier branch's value. Splitting the locals could shift output in ways that are hard to see without comparing rendered views. A strict rename keeps every assignment, every order of operations and every argument position as it is. That makes it reviewable by reading alone.

The main risk is missing an occurrence, so I'll check every use. That includes the TextOverride lines using DimEndPoint.X and DimEndPoint.Y, the Z assignment in the Z-axis block and its halving into the text point, and all three DrawLinearDimension calls. The Z-axis label keeps showing CentroidCenter.Z, not the end point's world Z, and that line doesn't change. The two "1.0 * ScaleFactor" sign branches keep the same conditions, >= 0.0 on BoxMin.Y and on BoxMax.X. I'll leave the comments alone, since they already describe the values in the new terms.

The anchor dimension code has the same naming problem. In two places the LinearDim returned by DrawConcreteMaterialHeight is called xPlus, then given BMThicknessDisplayValue as its text and added to the viewport in BlackColor. It measures concrete height, not an X-plus direction, so I'll call it concreteHeight in both spots. Everything around it stays put, including the DrawNearestAnchorDimension call and the A2ADim calls that follow.

Since nothing observable should change, a test should pin the output rather than the names. For a known CentroidCenter and sphere bounds, the horizontal, vertical and Z-axis dimensions should have the same defining points before and after. Their TextOverride strings should also match: the raw X and Y offsets, and CentroidCenter.Z for the Z-axis one. The comments give a concrete check: CG.X of 10 should put the horizontal placement X at 5. Finally, the concrete height dimension should still show BMThicknessDisplayValue in both drawing paths.